In the OneCard service classes, the batch update methods (the "设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体" operations) report the wrong count of affected rows. Some never record what SetProperty returns. The entity batch update keeps only the last result. The id-based SetProperty variant writes each record twice, and it fails when the supplied id values are not already strings. Callers need an accurate total of updated rows for every batch operation, and each record should be written exactly once. The same fix is wanted across all the similar service files.

Right now each loop over ids or codes calls systemInfoManager.SetProperty for every item, logs the change through BaseLogManager.Instance.Add, and throws away the integer SetProperty returns. The method's result variable therefore stays at whatever it held before the loop, so the caller gets a misleading count even when rows really changed. In the entity batch update, reval is assigned rather than added to, so only the final entity's UpdateEntity return value survives.

The "设置属性05" path has two more problems. When name is "id", it casts values directly with (string[])values. That only works if the array really is a string array, and it throws if callers pass ints or a plain object array. It also calls systemInfoManager.SetProperty(ids, parameters) once for the whole array and then loops and calls SetProperty per id as well. Every row gets updated twice, and the bulk call's return is discarded, so adding it in would double-count. I'll drop the bulk call and keep the per-id loop, because that loop is what pairs each update with its own GetUpdateLog entry. For the conversion, Array.ConvertAll with Convert.ToString handles any element type and gives the string[] the loop expects. One difference: Convert.ToString turns null into an empty string, where the cast would have kept null.

The fix for the count is the same everywhere: accumulate with result += SetProperty(...) and reval += UpdateEntity(...). In the entity loop I'll also move GetUpdateLog ahead of UpdateEntity. Once the entity is saved, the comparison would probably find nothing different, so the log would be empty or wrong. Building the log first matches the id-based SetProperty loops, which already call GetUpdateLog before SetProperty.

Accumulating assumes result and reval start at zero before their loops. That needs a quick check in each method, since I'm only touching the loop bodies. The updateValues[i] indexing and the i++ stepping stay as they are. The transactions stay in place too: dbHelper.CommitTransaction() still runs after the loops in the paths where it already sits. A SetProperty call that matches no rows adds zero, which is the correct contribution.

The same pattern is copied into the other service classes: the ticketkind, tMoneyInChargeDetail and other OneCard services. They use different variable names (returnValue, retVal, result) and different managers. Each one needs the identical changes. That means accumulating the return values, replacing the string[] cast, removing the duplicate bulk SetProperty call, and reordering GetUpdateLog before UpdateEntity. One of them casts the ids back to object[] for its bulk call, and that call goes as well.

Tests should pin down a few things. A batch SetProperty over several ids returns the sum of rows affected, not zero. The entity batch update returns the total across all entities and writes a non-empty log for changed fields. The "id" path of 设置属性05 accepts an object array of integers without throwing, and updates each row only once.